The control's events wrapper lets callers subscribe to measurement and peak notifications, but there is no way to hear when the tare value changes, so callers cannot react to re-taring. Callers should be able to subscribe to a TareChanged event and unsubscribe again, including from inside their own handler.

Today the test subscribes to NewMeasValue and NewPeakValue on ctl.Events, fires both through the _DCA4AIEvents sink, removes the measurement handler, fires again, and checks that only the peak handler kept running. I need the wrapper to also route the sink's TareChanged callback to a TareChanged event with its own handler delegate type, taking one value. That likely means adding the event, delegate and dispatch in the wrapper and sink files. I will follow the add/remove pattern the existing events already use rather than invent another scheme.

The case most likely to break is a handler that removes itself while it is being dispatched. If the wrapper walks a live handler list, that removal could skip or corrupt the walk. So the test uses a one-shot handler that logs and then unsubscribes. The first round must log "tare 7". The second round fires TareChanged(8f) with no subscriber left. It must not throw and must add nothing, so the expected log gains only "tare 7", placed after "peak 2 3". Dispose still has to run cleanly at the end.